The town tests are unreliable. Each test should start as a fresh user, but the heroes, soldiers and bag a sign-in fetches stay cached in the process, so one test's recruits and upgrades leak into the next. Many checks read the result straight after a click, although the server's reply may need more frames than the click lets pass. A test can also edit only one reply file, so the greyed-upgrade test cannot set both the lord level and the upgrade reply. Wanted: isolated, reliable town tests, plus coverage of a locked camp soldier and drinking without wine.

Today `Start` clears only the `s_buildings` dictionary of `SBuildingData` before building a new `Play`. `PlayerData` also keeps static state: the lists `s_redHeros`, `s_blackHeros` and `s_bag`, and the flags `s_heroLoaded` and `s_bagLoaded`. A new sign-in keeps all of these, so a test that recruits a spearman or hires a general leaves that behind, and a later test reads counts and levels that depend on run order. I clear the three lists and reset both flags alongside the building cache, through reflection with the same non-public static binding flags. The map tests need the same reset, so I keep the field names identical there.

The second problem is timing. Many assertions run right after `play.Click`: the castle level after an upgrade, the recruit count, the soldier level, the hired general, the ingot and food after buying. The click lets only a few frames pass, and the reply can arrive later, so these checks pass or fail by chance. I could add more fixed frames to each click, but that only moves the race and slows every test. Instead I add a small helper that waits with `play.Host.WaitUntil` on the real condition. On failure it reports what did not arrive, the host's `Show()` output and `EngineHost.LastException`. That message is worth more than a bare `Assert.True` on `WaitUntil`, so the existing waits move to the helper as well. In the camp level-cap loop, each upgrade click must wait until the level actually rises. Otherwise the loop clicks again before the reply lands and may send more upgrades than intended. The hire test's fixed `Frames(10)` becomes a wait for `EmployListUI` to show.

`Replies` edits one file. The greyed-upgrade test needs two edits: lord level 2 in `Login.json`, and `build_level` 5 in `BuildUpgradeRequire.json`. So `Replies` takes a params array of (file, edit) pairs and applies each to the copied directory. Existing callers wrap their single pair in a tuple.

The second half of that test is unsound. It clicks upgrade on the camp panel, which the first half shows is greyed because its next level needs a higher lord level. It then reopens the camp and asserts last-level labels, without ever waiting for or confirming that the upgrade went through. I change it to use the castle, which is open at lord level 2. The test closes the camp panel and opens the castle's upgrade panel, where it asserts the button is not greyed. It then upgrades, waits for `101001` to reach level 5, and reopens the panel. At that point the config has no level 6: the panel should show the level-5 hp, "+0" gain, the `BuildInfoPanel.cs_4` text and a greyed button.

I also add two tests. The first covers a camp soldier that has not opened yet. I take the last `BuildCampControl` and assert its `Open` is false. Clicking it should show `Panel3` instead of `Panel1`, with the `camp_opentip` text formatted with its `OpenLevelNeed`. Pressing recruit then must not give the player that soldier. The second covers drinking with no wine. With food set to 0 in `Login.json`, pressing drink should show the `ZalrolixPanel.cs_1` message. After some extra frames, the chosen general must still be missing and food still 0.

Edge cases: the castle-level waits use exact equality with the expected level, so a wrong reply fails with a clear message instead of passing. The buy tests wait on ingot or food changing before the exact-value asserts, so those asserts still pin the correct amounts.